Every database-access class builds its form with the same four connection fields and repeats the same POST, error logging and response handling. The forgotten-password request must keep working exactly as now. It should rely on one shared sending routine, so that a change to how requests are sent or how the connection is described is made once for the whole project.

Right now `Mc_MdpUtilisateurOublierBDD` puts the login as JSON under "OBJET_UNITY". It then appends "nomServeur", "nomUtilisateur", "motDePasse" and "nomBdd" from `InfoGeneral` and posts the form to `inAdresseScript` through its own `UnityWebRequest`. On success it stores the response text in `retourServer`. On failure it logs "ERREUR PHP: " with the error and leaves `retourServer` untouched. The same block appears in the other connection classes and in `AjouterObjetJsonBDD` and `SupprimerElementBDD`, so I am moving all of it into `LectureBDD`. Each class then hands over its form and a callback that assigns the result.

This class is the odd one out. It receives a complete address instead of a path relative to `InfoGeneral.adresseServer`. So it needs a variant, `posterFormulaireAdresseBDD`, that takes the full address, next to `posterFormulaireBDD`, which prefixes the server address. Both must add the four connection fields and call the callback only on success, so that failure behaviour does not change. The `UnityEngine.Networking` import goes away. A test should check that a successful post fills `retourServer` and that a failed one logs the error and leaves it as it was.